The helper methods on Module1 that build a native object listener for each device type are called jql, iwv, jrn and iuk. These three-letter names say nothing about what the methods do. Someone reading the listener construction code in the Transferer, PWS4000Series, UrmSeries and ExternalController wrappers cannot tell what is being called without opening Module1 and matching up each method. The goal is for each helper to have a name that says it sets up the object listener for its device type. Behaviour must not change, and every caller must keep compiling.

Module1 has four internal static helpers, one per device family. Each takes a raw listener pointer of the matching type (TransfererObjectListener*, PWS4000SeriesObjectListener*, UrmSeriesObjectListener*, ExternalControllerObjectListener*) and the managed wrapper object, and returns the listener pointer. Each helper first checks whether its static vtable field (transfererVtbl, pws4000SeriesVtbl, urmSeriesVtbl, externalControllerVtbl) is still null, and presumably builds the table once before wiring up the listener. The only callers I know of are the constructors in each wrapper namespace. They allocate memory and, when it is non-null, call the helper and set succeeded.

The fix is a pure rename: SetTransfererObjectListener, SetPWS4000SeriesObjectListener, SetUrmSeriesObjectListener and SetExternalControllerObjectListener. Putting the type name in each method keeps the four distinct, so no overload resolution depends on pointer types, and the link to each vtable field stays obvious. I am not changing signatures, bodies or the lazy vtable setup. Merging them into one generic helper would mean touching unsafe code that differs per type, which is more risk than the problem calls for. A "Create" prefix would suggest allocation, but the helpers receive memory the caller has already allocated, so "Set" fits better.

Every call site has to move in the same step, or the build breaks. That means the four constructor calls in the Transferer, PWS4000Series, UrmSeries and ExternalController wrappers. Module1 is a partial class, so I should search the whole project for any other reference to the old names, including reflection or string lookups, which probably don't exist. There is no runtime behaviour to pin down beyond what already exists. A useful check is that constructing each wrapper still yields a non-null listener and marks success, so the rename cannot quietly change which helper each wrapper calls.